Saving a cluster does not catch instrument names that differ only in letter case, so "Piano" and "piano" both get through. Also, when adding an instrument is rejected, the rejected instrument still stays in the cluster's list. Both cases should leave the cluster consistent.

In SaveCluster, duplicate names are found by grouping _clusterInstruments on Name with the default comparer. That comparer is case-sensitive, so names that differ only in case land in separate groups and are never reported. Passing StringComparer.OrdinalIgnoreCase to GroupBy fixes this. The group Key then holds one spelling from each group, probably the first one seen, and that is the name that ends up in the duplicates array.

AddInstrument appends to the list first and then assigns ClusterInstruments = _clusterInstruments. The setter probably validates the list, and that needs checking. If the setter throws, the new instrument is already in the backing list, so the cluster keeps an entry that was rejected. I want to wrap the reassignment in a try block. On failure it removes the last element and rethrows. That works because the item just added is always at Count - 1. I also need to confirm that the ClusterInstruments getter returns _clusterInstruments itself, since the Add goes through the getter. ClusterInstrumentsChanged should publish only on success.

Tests should check three things. Mixed-case duplicate names are reported on save. A rejected add leaves the list unchanged and still surfaces the exception. A rejected add publishes no event.